When a round ends and the player has reached a new level, the results screen shows no level-up tip, so the level gained in battle goes unnoticed. The top bar should appear on the results screen so the level-up shows there. It should stay hidden on the login and in-battle views.

Right now the window switch turns on NAVIGATION_WIN for every window except LOGIN_WIN and anything whose name starts with "UI/Battle/". The results window probably sits under that prefix, so the bar is off while it is up. The comment I'm adding says the results show a level-up on the bar, so with the bar hidden the tip never appears there. I'll stop matching the whole folder and exclude only GAME_VIEW_WIN. That mirrors the HORN_INFO_ITEM line, which already keys on that same window, so the two bars split cleanly around the battle view. I'm not going to keep a folder rule and add exceptions to it, because that would hide whatever comes next in the folder.

One side effect is that any other window under "UI/Battle/" now gets the top bar too, so those windows still need a look. The test should steer a full round for a player close to the next level. It should wait for BattleOverWin, check that LVUpPop shows txt_lv_tip followed by the new level, dismiss the popup, and confirm it is gone once back in MainUIWin.